The entity pool built during scene setup is sized too small. When a scene needs more entities at once than the pool allows, it probably runs short. The pool should hold twice as many entities so busier scenes stay covered.

The scene setup builds each pool from a Receipt. For entities it currently passes Receipt("Entity", 7, 3, 6), so the last number is 6. The other pools follow the same pattern: the stuff switcher uses 8, 4, 24 and the mini-boss pool uses Themes, 1, 1. I read the last argument as the pool's upper bound, probably a capacity, but Receipt's signature still needs a look to confirm that. If it is a capacity, 6 is the limit that busy scenes run into.

The smallest fix is to raise that bound to 12 and leave the 7 and the 3 alone. The type count and the first-fill value are not the problem. Doubling the bound brings the entity pool's ratio of first fill to bound (3 to 12) closer to the stuff pool's (4 to 24). I also need to check that nothing elsewhere, such as a spawner or the EnviSceneDirector, hard-codes 6 as the entity limit. A test should build the scene and confirm the entity pool hands out 12 entities before it is exhausted.